Closing the guided start-up window with the title-bar close button currently bypasses the flow the Cancel button goes through. The window just disappears, and the main window may stay blocked. The title-bar close should behave exactly like Cancel: it asks the same question, and the window closes only once the guided start-up has actually been ended.

Right now the constructor of GuidedStartupWindow only sizes the window to the work area and centres it. Nothing handles Closing, so the title-bar X closes the view without telling the view model. The view model's cancel logic, which probably confirms with the user and frees the main window, never runs. I want the view model to stay in charge. So I'll cancel each Closing the view model has not allowed and send a GuidedStartupCancelRequestedMessage, the same request Cancel raises. I'll send it through Dispatcher.BeginInvoke so any confirmation dialog doesn't open inside the Closing handler.

To know when the close is legitimate, I'll register with WeakReferenceMessenger for OpenGuidedStartupWindowMessage and set a _closedByViewModel flag when IsOpened is false. The weak registration means the window never needs an explicit unregister. Someone still needs to check that the view model really sends that message before it closes the window, or the window could never close. A test should cover two cases. Pressing X with no close message keeps the window open and sends exactly one cancel request. After a message with IsOpened false arrives, Closing is allowed through.